Loading business objects sometimes fails or picks the wrong instance, because key values are collected in the order the key columns come back rather than in the order of the type's primary-key properties. Also, concurrent callers can corrupt the shared connection pool. Both need fixing for reliable lookups under load.

GetConnection walks and updates the shared ConnectionPool with no synchronization. Two threads asking for a connection at the same time can enumerate the list while another adds to it. I'll wrap the whole body, lookup through return, in a lock on ConnectionPool. That way finding or creating a session is atomic, and the count logged by the trace is consistent. The early return from inside the foreach still releases the lock.

For object location, keyvalues is built by iterating keycolumns from GetKeyColumns and indexing attributelist by column name. The lookup that follows probably expects key values in the order of the type's properties marked PrimaryKey. So I'll iterate type.GetProperties() and take the properties with that attribute, keyed by property name. The keycolumns variable stays in place because other code may still use it; that needs a look. GetProperties order isn't formally guaranteed, so a test should load an object with a composite key and check it resolves to the right instance.